When the only old database file present is the plain "mrtds.db", with no digits in its name, startup never picks it as the old database, so its data is ignored. It should be chosen whenever no numbered database file exists. A numbered file should still win over it.

The loop strips every non-digit from each candidate name and from the running best, OldDbFileName. It treats an empty digit string as "0" and replaces the best only when the candidate's number is strictly greater. A file like "mrtds.db" therefore scores 0. It probably never beats a running best that itself reads as 0 (nothing chosen yet), so it is never taken. Allowing equality fixes this with a one-character change to the comparison. I also need to update the comment so it no longer says only files with digits can win.

The side effect is that ties now go to the later file in enumeration order rather than the earlier one. I accept that for equal digit strings. A numbered file still beats "mrtds.db" because any positive number exceeds 0. Digit strings too long for Int32 still throw from Convert, as before. Tests should cover three cases: only "mrtds.db" is present and gets selected; "mrtds.db" plus a numbered file, where the numbered one wins; and two numbered files, where the larger one wins.